In the grating step, the tip animation can misbehave when it is shown more than once or when the view closes partway through. A previous run keeps moving the tip, and its callback may fire after close. Each showing should start clean, and closing should stop any animation still running.

Right now the method that shows the tip resets trans_Tips to pos_TipsInit, activates it, and builds a fresh DOTween sequence into tips_Tween. It does this without touching whatever sequence was already stored there. If the tip is triggered again before the earlier sequence finishes, both sequences drive the same transform. The old one's AppendCallback can still run on its own schedule. OnClose deactivates the tip and resets positions, but it never stops tips_Tween. A running sequence can therefore move the transform back off pos_TipsInit, or fire its callback against a closed view.

The simplest fix uses the handle the component already keeps. I'll kill tips_Tween, with a null-conditional for the first run, before assigning the new sequence, and again at the top of OnClose before the resets. Killing it before the resets matters, so that nothing overwrites them afterward. I'm applying the same pattern to the other views' looping tweens in this pass. A test should show the tip twice quickly, and close mid-animation, then check the position and that the callback doesn't run.